The SIM lookup box on Form1 opens a selection dialog when the user types into it, but the test harness cannot drive that dialog reliably. If a dialog step opens a message box, nothing answers it. If a step throws, the error is lost. If a step hangs, the whole test run hangs. Teardown can also block forever.

I want tests for the City box's selection dialog: picking, filtering, Enter, double-click and Escape. A failing or stuck step should fail its test with a clear reason rather than stall the run.

Today the harness starts Form1 on its own UI thread and runs a 50 ms Windows Forms timer there. On each tick, Answer walks the open forms. A modal, visible form that has a `msgbox_text` field is treated as a message box: its text goes into Said and it is dismissed with Reply. Any other modal form is handed straight to OnDialog inside the tick handler. Run calls Form.Invoke(Steps), which waits with no limit. Dispose goes through Run and then calls UI.Join() with no timeout.

The SIM tests will exercise FrmSelection through OnDialog, and that exposes the weak points. OnDialog runs inside the tick. If the dialog's own code then shows a message box, I can't count on the timer answering it while that tick is still running. So I'll queue OnDialog with Frm.BeginInvoke, which runs it after the tick returns, and the timer stays free to answer the boxes it opens. Once it is queued, an exception from OnDialog would land in the message loop with nothing to report it. I'll catch it, record it in a list of errors, and close the dialog so the caller's ShowDialog returns and the steps can finish. I'll also skip forms where InvokeRequired is true. Application.OpenForms can list forms owned by another thread, and touching those from the tick is wrong.

For Run, I'll swap Invoke for BeginInvoke and wait on its handle for 20000 ms. Missing that bound fails the test with "The steps did not end." instead of blocking the runner. After the wait I'll assert that the error list is empty. Errors thrown by the steps themselves should, probably, surface through Application.ThreadException on the UI thread, so I'll hook that and add them to the same list. A thrown step and a thrown dialog step then fail the same way. The list is written on the UI thread and read on the test thread only after the steps have finished or timed out, which seems good enough for a test harness.

Dispose must not go through Run any more. Run now asserts, and a leftover error or hang would throw from Dispose or sit out the full 20 seconds there. I'll post Form.Dispose with BeginInvoke and join for at most 5000 ms. The UI thread becomes a background thread, so if it is still stuck the process can still exit.

The dialog tests also need to click and double-click grid rows. Those rows have no PerformClick, so I'll add a shared helper that calls the protected OnClick, or OnDoubleClick when named, through reflection. The setup that Form1Tests now does itself is cleaning the database, adding a city and a country, starting Program, and cleaning up in Dispose. I'll move that into a shared abstract base class and add a second city, Testburg, so the dialog has two names to filter between. Form1Tests then inherits from it, and its CityId becomes VilleId.

The tests should cover several things: typing into the City box opens the dialog with the typed text and the box's colour schemes, filtering narrows the list, and Down then Enter picks a name, raising ItemChanged once. Enter on an exact name and a double-click should each pick. Escape should leave the earlier text and raise no ItemChanged. Just as important, a dialog step that throws or never closes should fail its test rather than freeze the run.